When the cut-out checkbox is on and no type or program is chosen, the admin page's second PIN list always reads from studentf3. The first list already reads from the table for the signed-in level. Admins at any other level get lists built from the wrong level's students. Both lists should reflect the current level's table.

In this branch (CheckCutOut checked, XType and XProgram both empty), strSQLy already selects from FreshyTable. strSqlx and the M9 exclusion subquery do not: both name studentf3 literally. The likely cause is that studentf3 is the level-0 table, so the code only works there. At another level, the outer query and the Pass9/S_Expert_Code_5 subquery pull PINs from a different cohort. The fix is to build both strings with FreshyTable, the same way the neighbouring queries do. Hard-coding a per-level name or branching on level would repeat what FreshyTable already resolves.

M9 is built before the branching, so any other branch that appends it inherits the same wrong table. I should grep the rest of the file for other literal studentf3 uses in the branches with a type or program set. The existing theory should get a row that seeds and opens at level 1 with empty type and program. It should check that the cut and uncut lists match the expected rows from that level's table.